On the Mars exchange screen, each click of the Earth-convert upgrade button also moves the coin trade tier up one step. This happens whether the upgrade is bought, refused for lack of money, or skipped after the last level. The upgrade should only refresh the display and leave the chosen tier where it is.

The click handler reads PlayerPrefs "marsExchangeEarthConvertClick" to decide which level it buys. Stages 0 to 2 map to levels 1 to 3, and any other value matches no branch. Whatever the outcome, the handler ends by calling marsExchangeConvetUPClick. That is the same routine the "up" button uses, so every upgrade attempt also steps the trade tier. That explains why the coin label reached "$ 100 AE" after two clicks. I will switch that final call to marsExchangeConvetUPCommonClick, which refreshes the screen without moving the tier. I am assuming the tier-stepping up handler then just adds its increment on top of this common routine, but I still need to check that. Rewriting the up handler to guard against upgrade calls would couple the two buttons. The branch comments also name the called routine, so they need updating.

The tests should pin down three cases. After a refused upgrade, moinconvertLabel still reads "1 MOIN". After a successful upgrade, coinconvertLabel stays "$ 1 AE" and the rate label reads "$1AE = M1". The call runs on all paths, including past the last level, so that path must behave the same way.